The trip log form's code still refers to an "Edit" menu with a "Change entry..." item and to a vehicle-name label that the form no longer has, so the project does not build. The code should only touch controls that actually exist on the form. The "Change entry" button remains the way to edit a trip and must keep working. Switching between German and English must keep relabelling every remaining menu item, label and group box. Editing must stay unavailable when no default vehicle is set.

Right now frmFahrtenbuch handles the edit action twice: cmdAendern_Click has `Handles cmdAendern.Click, mnuAendern.Click`. The branch that disables input when there is no vehicle sets `mnuAendern.Enabled = False` next to cmdAendern and mnuImport. All three language branches also set `mnuBearbeiten.Text`, `mnuAendern.Text` and `lblFahrzeug.Text`, where the label text is "Fahrzeug: " or "Vehicle: " plus `Erm_FzgName(Optionen.DefFzgID)`. Those controls are no longer on the form, so every one of these references is a compile error. The same cleanup is under way in frmHaupt, where the references to lblKeinFzg go and the cbo controls become cmb.

I could put the menu and label back on the form, but I won't. The Edit menu held only one item, and it did exactly what cmdAendern already does. Keeping both would mean tracking two enabled states for one action. So I take mnuAendern out of the Handles clause and leave cmdAendern_Click otherwise as it is: it shows frmFahrtenbuchAendern modally and then calls Write_Fahrtenbuch. In the no-vehicle branch, grpNeuerEintrag, cmdAendern and mnuImport are still disabled. The menu items that stay (mnuImport, mnuDrucken, mnuSchliessen, mnuZeitraum, mnuMonat, mnuJahr, mnuBenutzerdef) keep their translations. lblDatum, grpNeuerEintrag, lblStart and lblEnde also keep their translations in all three branches.

One thing is lost: this form no longer shows the default vehicle's name through a label. I need to check whether the name still appears somewhere visible on this form, such as the window title, or whether the user now has no cue for which vehicle the log belongs to. I should not add a replacement label while I'm here. I also need to search the rest of the project for anything else that touches mnuAendern, mnuBearbeiten or lblFahrzeug on this form, including anything outside this file.

To check it, the project has to compile first. Then I test with a default vehicle set: the edit button opens the change dialog and the log is rewritten afterwards. With `DefFzgID` at -1, the new-entry group, the edit button and the import menu are all disabled. Each of the three language branches should run without error and relabel the remaining controls. Returning to the main form should still refresh its display. frmHaupt now also sets its date picker from Datum after the trip log closes, so the date chosen in the trip log should carry over.